Several doc comments in this class still refer to names that no longer exist, such as o(), MethodJ(), MethodS(), extraBones, bones and links. Readers cannot tie them to GetSplitCandidates, EventNodeCount, GetRing, eventNodes or activeNodes. The comments should use the current names so the documented contracts can be read.

The summaries on AddSplitCandidate, GetEventNode and AddActiveNode describe real rules. Candidates are accepted only when their GetEdge() is this instance, the candidate list is created lazily, GetEventNode indexes one specific collection, and ring membership limits which nodes can be added or removed. But these summaries use stale vocabulary: "links", o(), "extraBones", "bones", MethodJ(), MethodS(). GetEventNode really returns eventNodes[index], so that is the name the comment should give. Nearby files are getting the same kind of cleanup, for example bitF becomes bitConvex and MethodAa becomes IsActive, so this keeps the terminology consistent across the code.

I am changing only the comment text. The behaviour does not change, so no new test is needed. I will check that each name I use exists on this class, such as EventNodeCount() and activeNodes. The rules themselves, lazy null until the first add and the non-null versus null GetRing() checks, should stay worded the same as they are now.